When the server's TCP listener gets a connection while CanAcceptConnections is false, the handler logs a warning and returns. The pending accept is never completed and no new accept is started, so the server stops accepting clients for good. Unexpected accept errors are also rethrown from the async callback, which is risky. Refused connections should be closed cleanly, listening should continue, and accept errors should be logged without rethrowing.

Today, in ClientConnectHandler, the CanAcceptConnections check logs "Unable to accept new connection" and returns. It never calls EndAcceptTcpClient on the IAsyncResult and never calls BeginAcceptTcpClient again. The client socket is left hanging and the listener stops accepting, so one refusal effectively shuts the server off. My fix in that branch is to take a local copy of _listener. If it is non-null and _listenerIsStopping is false, I end the accept, close the client it returns, and begin a new accept with ClientConnectHandler. I wrap this in a try and pass any exception to HandleException with Swallow. If the listener is being stopped, I skip all of this, because ending or re-arming an accept on a stopped listener would probably just throw.

In the general catch, HandleException currently uses Rethrow. An exception escaping an async accept callback probably reaches the thread pool unhandled. Because ClientConnectException is called right after, logging with Swallow is enough, and I update the comment to match. A test should refuse a connection while CanAcceptConnections is false, then show that a later connection is accepted once it turns true again.